The Ceres scene tests cover the captain's dialogs but say nothing about Ceres's wormhole, which is a place of interest. We want coverage showing that the wormhole starts undiscovered at the entry and is discovered as the player's ship flies toward it. On discovery, the notice should appear, the wormhole should be listed under custom points in the navigation computer, and a camera should view it. Without this, regressions in discovery go unnoticed.

The CeresFind scene set in the test harness has no "PlacesOfInterest/Wormhole" object, so it cannot exercise PlaceOfInterest. I add that Thing with a PlaceOfInterest component. In WireCeresFind I place it at (-1100, 0, -500), which I intend to be beyond radar range from the entry, and set Text to "Wormhole". I give TextArray and DescriptionArray three empty entries, which matches how the editor serializes unset languages, so the text comes from slot 0 and Text. PlaceOfInterest.LayerLoop should then do the discovery once the ship is in range.

The test in AreasTests plays Domitianus at Ceres and clicks through the captain's dialog. It first asserts Discovered is false, which pins down that the wormhole is out of range at the start. It then opens the map with M and clicks a point to the west. Because the notice stays up only briefly, I read the screen after every 60 frames, ten times, so the notice cannot be missed between reads. The test then asserts the notice text, the "Custom points" entry after BeaconBtn, that SwitchCamera.CinematicTrans1 is the wormhole's transform, and that there are no errors from PlaceOfInterest, LandMarks, SwitchCamera or NotifierQueuer.